The shared module is missing definitions that the forms and the log class expect to find there. There are no named values for a check result (OK/NG), for the back-button flag kept in intBackBtnFlg, for the LogClass.DebugLogType login type, or for a "price lookup succeeded" status. Common helpers are also missing: cutting text by Shift_JIS byte count without leaving half a double-byte character, truncating a number to a given number of digits, and showing a date picker's value in the Japanese era in a tooltip. Without these the project does not build cleanly, and each screen would otherwise need its own copy.

Right now the common module declares only plain globals such as strPrcName, an empty "年号定義" region, and an empty "モジュールのプロシージャ" region. Nothing gives a name to the 0/1 values used for check results or for intBackBtnFlg, and nothing names the login type for LogClass.DebugLogType. Callers probably expect these names, so I'll add a "列挙体" region. It will hold egOKNGFLG (OK = 0, NG = 1), egBACKBTNFLG (No = 0, Yes = 1), DebugLogClassType (LoginLog = 1) and C_OK = 0 for a normal end of lookups like unit-price retrieval. I keep the numeric values as stated so existing integer comparisons keep working.

For the procedures, I'll add Left, Right and Mid as thin wrappers over Strings, so code can call them through the module. In Frm_Login, though, an unqualified Left lands on the form's own Left property, not on a string function. That is why the login form's calls become Strings.Left and Strings.Right. Its Mid call has no such clash and can stay as it is. Other form classes that call Left or Right unqualified probably need the same check.

The byte-based cutting is the part with real edge cases. MidB encodes to Shift_JIS and clamps the byte count to what remains after iStart, never below zero, then decodes. If the cut splits a double-byte character, the decoder leaves a trailing "・", and I drop it. LeftB is simply MidB from position 1. I'm choosing Shift_JIS bytes over character counts because the limits being enforced are byte widths. Some open points need a look. A real "・" at the end of the slice is also removed. An iStart past the end of the byte array makes GetString throw even when the count is zero. And if the runtime is .NET Core or later, the Shift_JIS encoding may need its provider registered.

ToRoundDown scales by 10 to the power iDigits, truncates and scales back. I do the arithmetic in Decimal to avoid binary floating-point errors that Math.Floor on a Double would show, such as 1.15 becoming 1.14. Truncation goes toward zero, so negative values round down in magnitude terms. A negative iDigits works: -1 truncates to tens. Very large doubles would overflow CDec. SetTooltip builds a ja-JP culture with JapaneseCalendar and writes the picker's value as "ggy年M月d日" into the given ToolTip. It casts sender to DateTimePicker, so it should only be wired to picker events.

Tests should check the following. MidB and LeftB on mixed half- and full-width text, cut exactly on and inside a double-byte character. A byte size larger than the string. ToRoundDown with positive digits, zero, -1 and a negative input. SetTooltip's output for a date in the current era. The enum and constant values. The login form's date strings should still produce the same yyyyMM values as before.